The WPF D3D view control misbehaves when it is unloaded and loaded again, for example when it sits in a tab or a collapsible panel. While unloaded it stays hooked to the static per-frame render event and to the engine's state-change event, so it keeps working and stays referenced. If the engine starts or stops meanwhile, the view never catches up when it comes back. A freshly created scene does not take the control's existing size. Background colour and vignetting changes are sometimes dropped. The view should stop work while unloaded and come back in a correct state.

The constructor subscribes OnCompositionTargetRendering to CompositionTarget.Rendering and never removes it. The engine notifications arrive through OnEngineStateChanged on the static RenderManager.ManagerStateChanged event. Both are static events, so an unloaded view is still called every frame and stays rooted. It also still creates or destroys its scene from engine notifications while it is out of the tree. I want to handle Loaded and Unloaded. On unload I drop both handlers. On load I remove and then re-add them, which keeps a single subscription whether or not the constructor or an earlier load already attached one. I still need to check where ManagerStateChanged is first subscribed.

Because the handlers are detached while unloaded, an engine change in that window is lost. The viewport itself outlives the unload. So on load I only reconcile. If _viewport is null and RenderManager.Current exists, I call CreateScene. If _viewport exists but the engine is gone, I call DestroyScene. I don't rebuild the scene on every load, which would throw away a viewport that is still valid.

Inside scene creation there are two gaps. BindVisualTree is called on CurrentModel without checking that it is ready. When the model is a RigObject that is not yet IsBound, that is probably premature, so I skip the bind in that case. Non-RigObject models keep the old behaviour, and ModelChangedEvent is still raised either way. A new scene also has no size until the next layout pass. When _d3dRect already has non-zero width and height, I call InternalBindOrResize right away. A zero-sized rect still waits for layout.

OnBackgroundColorChanged only reaches _backgroundBrush through the constructor today. I want it to set the owner's brush and call InvalidateVisual directly, so the colour shows even before any viewport exists. The callbacks for background colour and vignetting also pass false as the second argument to GetPropertyTarget. In the case that matters that lookup seems to come back null, so I switch it to true. I still need to confirm exactly what that flag means. Tests should check several things. A load, unload, load sequence leaves one Rendering subscription. An engine shutdown during unload destroys the scene on reload. A scene created at a known size is sized straight away. Colour and vignetting changes made before the scene exists take effect.